In the weapon collision handling, the per-collider hit cooldown uses a one-letter variable to hold the collider's instance ID. That makes the anti-multi-hit logic harder to read than it should be. The variable should get a descriptive name, and behaviour must stay exactly as it is.

In onCollide, when nextHitDelay is greater than zero, the code takes the instance ID of _againstCollider and stores it in a variable named i. It then checks _nextHitDelayMap. If that collider's entry is still later than Time.fixedTime, the hit is dropped and the method returns false. Otherwise the entry is set to Time.fixedTime plus nextHitDelay. The name i reads like a loop counter, but the value is a dictionary key identifying a collider. The comments beside it already talk about "collider ID", so the code and its comments disagree. I'm renaming it to colliderId.

This is a pure rename inside one block. The ContainsKey check, the lookup, the strict greater-than comparison and the assignment keep the same logic. Only the identifier changes in each place. The variable is local to this block, so nothing outside it depends on the name. No new test is needed. Any existing coverage of the cooldown should pass unchanged: two hits from the same collider within nextHitDelay should still register only once, and a different collider should still register right away.